Virtual-wall commands on OPX devices have no tests today. These are CreateVirtualWall, AddVirtualWallDevice, SetVirtualWallDevice, SetVirtualWall, RenameVirtualWall, DeleteVirtualWallDevice, DeleteVirtualWall, VirtualWall and Start /primary. The primary must forward these to its secondary over telnet and merge the replies, so they only show their behaviour with a second daemon at its own address. SetAutoStart is also untested: it should take effect at the daemon's next start. I want tests that run two real daemons and check the replies, the secondary's stored walls and layouts, and auto-start across a restart. This would catch regressions in multi-device setups.

The existing tests in this file probably drive one telnet daemon through TelnetSession. That is enough for single-device commands. A virtual wall is different. The primary stores the wall and sends each change on to every device in it, and in primary mode it splits commands between the devices. Testing that needs a second daemon reachable at an address other than the primary's. The daemon listens on port 23, and that port is fixed in its code. So two daemons cannot share one network stack. Each OPX daemon also expects its own /var/lib/Matrox, /var/volatile, /tmp and an X display :0.

One option is to make the port configurable in the daemon. I'd rather not change production code just to test it. Containers or VMs would be heavier than CI needs. Linux namespaces give me what I want, and CI already runs as root. I'll use one unshare with --pid --fork --kill-child --mount-proc, so everything dies with the fixture. It also takes a fresh net and mount namespace for the primary, with tmpfs over the three directories and its own Xvfb. Inside it, the secondary gets a further --net --mount namespace. It bind-mounts subfolders of the primary's /tmp/sec over its own directories, and a veth pair connects it as 10.77.0.2, with the primary as 10.77.0.1. The secondary waits in a loop until vB appears before it takes its address.

The test process stays in the root namespace. To reach the primary, I open /proc/PID/ns/net and call setns on a dedicated thread, then create the socket there. setns applies to the calling thread only, so the test runner's other threads are untouched. To read files, I go through /proc/PID/root. The secondary's files then sit under /tmp/sec in the primary's view, which lets the tests inspect the secondary's .vw and .Layout files directly.

Several edge cases matter. The readiness probe must read until the '>' prompt before it closes, because a client that disconnects before the greeting ends the daemon. The probe has a 5-second receive timeout. Startup waits are bounded at 600 polls of 100 ms, and the probe checks both 10.77.0.2 and 127.0.0.1. For auto-start I need a real "next start". The primary runs in a shell loop that waits for /tmp/restart, kills the daemon, waits, sleeps, removes the marker and starts it again. RestartPrimary writes the marker and polls until it is gone and the daemon answers again. The primary also needs /var/volatile/tmp for the cross-process events socket, and VWLIB_BOARDS=MURA-IPX-O so it behaves as an OPX. The test class joins the "TelnetDaemon" collection so it doesn't run at the same time as the other daemon tests.

The virtual-wall test should pin down several replies: Ok, InvalidParameters, AlreadyExist, VirtualWallNotOpen and NotFound. It should check the merged /ALL listing for both devices. After a rename, the secondary must hold a hall.vw with the mode, the bezels, both addresses and the position 1920,0, and no lobby.vw. After Start /primary:Hall, CreateLayout Main must produce Main.Layout under VW_Hall on the secondary. GetScheduleItems should be refused in that mode. Stop must return to Ready. Deleting the device removes the secondary's file.

The auto-start test checks several things. SetAutoStart is refused before Start. A bad /ARG is rejected. AutoStart.txt reads exactly "OFF\nnolayout showid\nOFF\n". After the restart, Status reaches Started with ShowID and NoLayout true. Disabling removes the file.